The get-assertion path and the make-credential path each carry their own copy of the same plumbing: the guard against a second native call while one is still running, together with the cancellation-id setup and reset; turning the native extension list into managed objects; copying native byte buffers; and freeing the unmanaged strings allocated for the call. The copies have already drifted, for example in their comments. I want each of these to have a single definition that both operations use. Behaviour, including the already-running error and the extension results, must stay as it is.

Today the assertion method takes `apiLockObj` before calling `WebAuthNAuthenticatorGetAssertion`. Under that lock it throws `WinWebAuthnAlreadyRunningException` if `apiRunning` is set. Otherwise it fills `currentCancellationId` through `WebAuthNGetCancellationId`, points `strctOptions.pCancellationId` at that field using a `fixed` block, and sets `apiRunning`. The `finally` after the native call clears both under the same lock. The make-credential method has the same sequence word for word, plus comments: the pair changes only under the lock so that cancellation reads a matching pair, and the pointer stays valid because the field is static. The extension loop and the two free loops are also repeated. This file also defines its own private `CopyNativeBytes`.

My plan is to move the begin step into `BeginApiCall`, which returns the `Guid*`, and the end step into `EndApiCall`. Both stay on the same lock and the same static field, so the pointer reasoning still holds. `BeginApiCall` has to stay outside the `try`. If it throws because another call is running, `EndApiCall` must not run, or it would clear the flag for the worker that is still inside the native API. `ReadExtensions` takes the native extensions struct. When `cExtensions` is 0 it must return null, because the current code leaves `result.Extensions` unassigned in that case. It must not return an empty array. For non-zero counts it copies each identifier through `ToString` and each payload through `CopyNativeBytes`, as the loop does now.

This file still calls `CopyNativeBytes` after its local copy is gone, so the helper has to live in one shared place that both operations can reach. That is probably the same class the lock and the cancellation field belong to. I need to check that this doesn't leave two definitions, which would clash if the class is split across files. The make-credential file gets the same treatment for its guard and for its byte copies, such as `AuthenticatorData`. I'll also bring over its explanatory comments so they sit next to the shared code instead of disappearing.

`FreeHGlobalAll` is the subtle part. The old loops stop at `credentialListLength` and `extensionListLength`, while the helper walks the whole array. That is only equivalent if `credentialsTypeList` and `extensionIdentifierBufAddrList` are allocated at exactly those lengths, or if any extra slots hold `IntPtr.Zero`. I still need to look at where those arrays are created. The helper keeps the zero check and the per-entry swallow of exceptions, so a failure partway through setup still frees whatever was allocated.

Tests should pin down the following. A second call while `apiRunning` is set still throws `WinWebAuthnAlreadyRunningException` and leaves the first call's state untouched. After the native call fails, a later call is accepted. An assertion with no extensions reports `Extensions` as null. Extension identifiers and payloads come through intact. A null native pointer with a non-zero length gives a zeroed array of that length. Cancellation during an in-flight call still reaches the id that `BeginApiCall` handed out.